The animation bar misbehaves in three ways. If a part is replayed, for example by rewinding and then playing the whole animation from that part, the animation no longer moves on to the next part correctly. If the speed is changed while the animation is paused, the paused frame starts moving. After a stop, the controller can still report that it is playing. Playback should advance exactly once per finished part, stay frozen while paused until Play, and report its state correctly after a stop.

Every call to PlayAnimationPart adds an end-of-clip AnimationEvent to the matching state's clip, and nothing ever removes it. Each replay of a part therefore stacks another event, and DoneAnimatingPart fires several times when the clip ends. That probably skips parts or restarts them. I will record which clips already carry the end event in a list and add it only once per clip. I do not want to remove and re-add the events, because AnimationClip has no simple way to remove a single event. SetAnimationVelocity writes the speed to every state unconditionally. Pausing probably works by zeroing the state speeds, so a speed change during a pause un-freezes the animation.

I will have SetAnimationVelocity always store animationSpeed, but return early while paused so the state speeds are left alone. Play applies the stored speed, so it must clear paused before it calls SetAnimationVelocity. Otherwise the early return would swallow the speed. Stop also needs to set paused, so that a later Play resumes correctly and IsPlaying probably reports false. Tests should check that the playhead time stays the same when the speed changes during a pause and that the new speed is applied on Play. They should also check that replaying the whole animation from "Entrada" reaches "Saida" and is still playing, and that IsPlaying matches the Animation component after the bar hides.